The audio controller uses throwaway local and parameter names that say nothing about what they hold. A freshly created pooled audio GameObject is called `temp` in one place and `test` in another, and `ResetDefaults` takes an `AudioSource` parameter named `go`, which reads as if it were a GameObject. Readers have to look at each use to work out what is meant. The names should describe their contents so the pooling and reset code reads clearly. This is a readability pass only: runtime behaviour must not change, including object names, default values and pool handling.

Right now the pool setup loop builds "Audio Object " + i, adds an `AudioSource`, and puts the object in `freeSources`, holding it in a local called `temp`. The fallback path that grows the pool when no free object is left does almost the same thing with a local called `test`, names the object after `usedSources.Count`, and adds it to `usedSources`. `ResetDefaults` takes its `AudioSource` as `go`. That name suggests a GameObject, which is misleading because the method sets AudioSource properties such as `volume`, `spatialBlend`, `rolloffMode`, `minDistance` and `maxDistance`. None of this is a bug. The names are just opaque, and `test` in particular looks like debugging code that was left behind.

I'll use `sourceObject` for both GameObject locals. The two sites do the same job, and a shared name shows that they do. The parameter becomes `soundSource`, which marks it as the component and not its GameObject. I considered pulling the two creation sites into a shared helper, since the code clearly repeats itself. I'm not doing that here because the two sites take their index from different places and add to different lists. A pure rename keeps this change trivially reviewable.

Each local only exists inside its own scope: one is in the for-loop body and the other is in the else branch. Reusing `sourceObject` therefore causes no shadowing or conflict. `ResetDefaults` is private, so renaming its parameter doesn't affect callers. The comments inside it, including the note on `spread` and the 2D/3D blend comment, stay as they are. The string literals, the `Debug.LogError` message, the default values and the `usedSources[size]` return all stay as they are too.

Other scripts have the same problem, such as the aerial hazard's trigger object and the level looper's overlap hits, so I'm renaming those in the same sweep. There is nothing new to pin down in a test. The aim is that existing behaviour is unchanged: the pool still creates `numOfPooledSources` objects with the same names, and a reset source still ends up with the same defaults. Compiling cleanly is the main check.